News list pages crash when an item's image path is shorter than four characters or has no usable extension. Odd or malformed paths from the server should be handled gracefully, so one bad item can't take down a whole page.

Right now each item's S4 (and S15 for the user avatar) is tested with Substring(0, 4) != "http". That throws ArgumentOutOfRangeException for any non-empty value shorter than four characters. When the path is relative, the code prepends the site prefix and cuts the two characters before the last dot using Substring(0, LastIndexOf('.') - 2). That throws when there is no dot (LastIndexOf returns -1) or when the dot sits at index 0 or 1. Swapping the prefix check for StartsWith("http") removes the first crash without changing the result for longer strings. For the trim, I add a guard: when LastIndexOf('.') < 2, I skip the trimming and use the path as it is, with the prefix in the relative case. I'm not trying to validate or rewrite odd paths. I only want to stop the crash.

The same pattern is copied across many views, including the detail view that trims http URLs. All of them need the same fix, and the rest of the project probably needs a search too. Tests should cover inputs such as "ab", a dotless name, "x.jpg" (dot at index 1, returned unchanged) and "ab.png" (dot at index 2, still trimmed to just the prefix plus ".png"). They should also confirm that normal relative and absolute paths come out exactly as before.